After picking English on the title screen, the game mostly stays in Japanese. The menu opened with the second soft key, for example, still shows Japanese labels, because text lookup has no translation table. Separately, the end-of-game tally for conquered factions seems to credit the player for their own side. English players need English menus, and the "攻略した勢力" line should score 0 when nothing has been conquered.

Right now `LT(key)` simply returns the Japanese key, and `LT(key, args)` only fills `<0>`, `<1>`… from the tab-separated args. So English mode changes `En()` but no string that goes through `LT`. I'll load res/texts.txt lazily through `main.AppData.ReadTable("texts")` into a static dictionary the first time English text is needed. Any key missing from the table falls back to the Japanese key, so a gap shows Japanese, not an empty string. `LT(key, args)` has to translate the key before substituting, since the placeholders live in the translated text. A flat lookup table keeps call sites unchanged, which a translation step at each call site would not.

In the language test I'll take a screen right after SOFT2 and assert it contains "System". For the tally, I'll set save ints 5 to 8 to 15, 2, 3 and 86000, step 10 frames and expect "(29,133) 攻略した勢力" beside "(211,133) 0点". The own side is probably being counted somewhere in the conquest total, and I still need to find where.